The single-instance helper in FilesRename names its window-show constant WS_SHOWNORMAL. That prefix belongs to window styles, but the value is a show command passed to ShowWindowAsync, so anyone reading or extending the code is misled. The same helper also builds IntPtr zero values and reads WM_COPYDATA payloads in roundabout ways that hide what is going on. The code should use the conventional Win32 name for the show command and express these operations plainly, with no change in behaviour.

The private constant WS_SHOWNORMAL holds 1 and is passed as the cmdShow argument to ShowWindowAsync in both HandleRunningInstance overloads. In Win32, WS_ values are window styles and SW_ values are ShowWindow commands. SW_SHOWNORMAL is 1, so the value is right but the name is wrong. I'm renaming it to SW_SHOWNORMAL and updating its two call sites. The constant is private, so nothing outside this class can refer to it. I still plan to search the project to make sure no other file copied the old name.

While I'm in this code, I'm tidying two related spots. In both places that fill a CopyDataStruct before sending WM_COPYDATA, dwData is set with (IntPtr)0. IntPtr.Zero is the same value and states the intent directly. In ReceiveMessage, the code creates a throwaway CopyDataStruct only to call GetType on it, then overwrites it with the result of m.GetLParam. Passing typeof(CopyDataStruct) gives the same Type without the extra allocation and reassignment. The marshalling is unchanged. The lpData and cbData handling, including the Encoding.Default byte count plus one for the terminating null, stays as it is. I'm leaving it alone on purpose so that sender and receiver still agree on the ANSI encoding.

Nothing here should change runtime behaviour. The important regression check is end to end. Launching a second instance with arguments should bring the existing window forward, restoring it first if it is minimized. The first instance should receive the same argument string through ReceiveMessage. It is also worth checking that an empty argument string skips the send, since that branch depends on string.IsNullOrEmpty and is untouched.